Updating firmware works on boards that speak MIDALOR protocol version 2, but a board that reports protocol version 3 gets nothing. The update call returns without erasing, writing or verifying anything, and the user is left thinking the update happened. Version 3 boards need the same full flow: tell the bootloader where the app goes and its size and CRC, erase, stream the binary, then confirm that the CRC the controller computes matches the file. Progress should be reported the same way as for version 2. A failure at any step should raise an error, not pass silently.

Today the update routine branches on `connection.ProtocolVersion`. Only the version 2 branch does any work. It ends with the "Verify & Protect Written Flash Memory" region, and after it the serial-locked lambda closes. When a version 3 board connects, no branch matches, the lambda finishes, and the caller sees success even though the flash was never touched. That is the gap I need to close. I am adding an `if (connection.ProtocolVersion == 3)` block beside the existing one. I am not bending the version 2 code to cover both, because version 3 uses its own packet and header types under `MIDALORVersion3`.

The version 3 sequence has four stages, and each gets its own region so it reads like the existing code. First I build a `FirmwareHeader` with `HeaderVersion = 1`, the future fields zeroed, `flashStartAddress`, the flash size and `binaryCRC`. Its `HeaderCRC` is the reversed CRC16 over the first 14 bytes of the header. I copy the header into the `Data` of a `WriteAppDef` packet, whose own CRC covers the first 62 packet bytes. I send it with `SendReceive` and treat the echoed CRC as the acknowledgement. If it differs, I throw "Header sent did not match header received".

Erase is an `EraseApp` packet. I give it a fixed 8000 ms timeout rather than `MIDALORConnection.PacketTimeout`, because erasing the app partition takes far longer than one packet round trip. A mismatched echo throws "Failed to erase flash".

For writing, I split `flashSize` by `binaryBytesPerPacket` and add one packet when there is a remainder, which then becomes `lastPacketSize`. One `WriteFlashBuf` packet is reused for every chunk. Before each chunk I fill `Data` with 0xFF so that a short final chunk leaves erased-flash values, not leftovers from the previous chunk. Bytes 0–3 hold the target address, taken from `BitConverter` on `flashStartAddress` plus the chunk offset. Byte 4 is a length byte, and the payload starts at offset 5. Since I reuse the packet, I must recompute the CRC for every chunk. These packets go out with `Send` and get no reply. Any write error only shows up at the verify step, so that check carries the weight.

Verify sends a `VerifyApp` packet and reads the reply's `Data` as a `VerifyBootloaderResponse`. If `CalcCRC` equals `binaryCRC`, the flash is good. Otherwise I throw "Controller firmware CRC did not match firmware flashed CRC". Progress follows the same scale as before: 4 for the header, 5 for erase, 6 at write start, 7 plus the packet number per chunk, 8 plus the total for verify, and 9 plus the total on completion. The UI's progress total probably relies on these values, so they should stay the same for both versions.

For tests, the board test that updates from the manifest should become a theory run with protocol versions 2 and 3, passing the version to the fake `Board`. That fake probably needs to understand the version 3 packet types, echo the header and erase packets, collect the flash writes, and answer verify with the CRC of what it received. The test should pin down that a version 3 run reaches "Flash Complete" and that the image the fake holds matches the file. Ideally it should also check that a bad echo or a CRC mismatch surfaces as an exception rather than a silent return.